Registering two different handlers on the event bus for the same type, string key or int key sometimes keeps only one of them. The second registration silently replaces the first, so one subscriber never gets events, and unregistering one handler can remove the other. Every distinct handler should receive dispatches and be removable on its own.

Today the generic, string and int buses each store subscribers in a Dictionary keyed by eventCallback.GetHashCode(), and Register writes with the indexer. A delegate's hash is not unique. Two lambdas from the same method share one closure target and differ only in their method, so they can probably hash alike. When that happens, the second handler overwrites the first, and UnRegister removes whichever entry holds that hash. The comments even admit that equal hashes replace each other.

I'll key the inner dictionaries by the Delegate itself. Delegate equality compares target and method, so two distinct handlers get two entries. Registering an equal delegate again still replaces the entry, and a method group converted again still unregisters. I'll keep the helper names and update the comments in all three classes. The test should register two handlers that share one closure on each bus, check both receive a dispatch, then unregister one and check the other still receives.